A sync response item's parent link is wired to the wrong type. The item stores a CsDeviceDataSyncResponseId, but the selected-parent accessors, the action manager's lookup by code and the cached property all treat that id as a CsDeviceDataSyncRequest. So asking an item for its parent looks in the requests and never returns the response it belongs to. Resolving the code also searches the requests, not the responses. I want an item's selected parent to be the CsDeviceDataSyncResponse whose Id it holds, resolved consistently everywhere, so callers and imports link items to their actual response.

Today the action manager for CsDeviceDataSyncResponseItem resolves CsDeviceDataSyncResponseId through the request side in three places. It obtains an ICsDeviceDataSyncRequestCsActionManagerT from CsModelHelper and calls GetRelatedIdFromCodeAsync with CsCodes.CsDeviceDataSyncRequest and the supplied CsDeviceDataSyncRequestCode. The first place is the import path. The other two are the code-pair paths that fall back when the concept check does not short-circuit. UpdateAndGetSelected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequestAsync loads the record with the request manager and stores it in Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncRequest. The model and interface comments say as much outright: the method is declared to return a request record even though it resolves a response id.

The root cause is a naming slip in the relationship. The foreign key names a response, but the target type was set to the request. Every lookup keyed by that id therefore goes to the wrong table. A GetModelTAsync on the request manager with a response Id probably finds nothing, or the wrong row if ids happened to collide. GetRelatedIdFromCodeAsync against the request code space yields a request's Id, which then gets stored in a field meant for a response.

I considered keeping the request type and renaming the field to CsDeviceDataSyncRequestId instead. That would change persisted column semantics and break existing data, and the field plainly holds response ids. So I retarget the relationship to CsDeviceDataSyncResponse. The input parameter is still named CsDeviceDataSyncRequestCode. Renaming it would ripple into the public signatures and callers, so I leave the name and say in a comment that the code is looked up among the responses, as the model's own import does. The concept short-circuit branches, where localCode equals CsCodes.CsConcept and the default instance is a concept, stay untouched.

Several things have to move together. The action manager's three lookups switch to a response manager and to CsCodes.CsDeviceDataSyncResponse. The selected-property method is renamed to UpdateAndGetSelected_CsDeviceDataSyncResponseId_CsDeviceDataSyncResponseAsync, returns CsDeviceDataSyncResponse, and is called under that name from UpdateSelectedPropertiesAsync. Its declaration in the action manager interface changes the same way. The model's cached field, its typed property and Selected_..._CsDeviceDataSyncResponseAsync switch types. That async method passes the response type and CsDeviceDataSyncResponse.StaticDefaultTargetPersistenceCsDatabaseEnum to UpdateSelectedPropertyAsync. ICsDeviceDataSyncResponseItem needs matching members. The model helper interface has no GetNewCsDeviceDataSyncResponseCsActionManagerT yet, so I add it beside the request one. Its implementations still need a look.

One edge case is the cached selected property. UpdateSelectedPropertyAsync receives the cached instance together with the current id, and the result replaces the cache. That means it must now be typed as a response, or the `as` cast in the getter would silently yield null. Callers elsewhere that use the old selected-property names are another concern. They won't compile after the rename, which is useful because it forces each one to be found, but they probably need review. Another concern is whether any data imported earlier already holds request ids in this field. That likely needs a look, but no migration is attempted here.

A test should pin the core promise. Put a CsDeviceDataSyncResponse with a fresh Id into the test store, then build a CsDeviceDataSyncResponseItem whose CsDeviceDataSyncResponseId is that Id. Asserting that Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncResponseAsync returns that very instance, with Assert.Same, shows the parent now resolves to the owning response rather than through the requests.